The upgrade test seeds a `doc_WayBill` row by pasting generated GUIDs and the Cyrillic presentation text straight into the SQL string. This puts the values in charge of quoting and ties the test to Guid text formatting. It also gives no clean way to pass typed values when other tests need to seed data. The helper that runs statements should accept values as real command parameters, and the insert should use it. The test's behaviour should not change.

Right now `Execute(db, sql)` opens a connection through `Connect(db)`, wraps the SQL in an `NpgsqlCommand` and calls `ExecuteNonQuery`. It has no way to carry values. So the test that inserts into `doc_WayBill` after the early upgrade phase builds its SQL by joining `Guid.NewGuid()` and the text 'Накладная 1' inside single quotes. That works for these particular values. But it puts literal-quoting rules into test code, relies on Postgres parsing the GUID text into `Ref`/`FamilyRef`, and anyone copying the pattern for other strings has to remember escaping.

I'll give `Execute` a trailing `params object[] values`. Each value is added as a positional `NpgsqlParameter` with only `Value` set, and the SQL refers to them as `$1`, `$2`, `$3`. I'm not using named parameters: they would mean inventing names at each call site, and positional placeholders keep the call short. Because of `params`, every existing call that passes only a SQL string still compiles and runs with zero parameters. The command body needs braces now that the loop sits before `ExecuteNonQuery`.

One thing to check is that the Npgsql version in use supports positional `$n` placeholders with unnamed parameters. Older versions only rewrite named `@p` or `:p` placeholders. Type inference should map `Guid` to uuid and `string` to text, which matches what the columns probably expect. The test's assertions stay as they are. It still needs to show that the later phase runs steps 5..9 and the BA steps with that waybill row already present, so the insert still has to succeed.